The OpenInput overloads that accept an explicit id argument ignore it. Whatever id a caller passes, the element ends up identified by its declarator's Ident, because each of these overloads substitutes decl.Ident before reaching the base constructor. Callers that need a distinct id for an open input, for example several inputs bound to the same declarator, cannot get one, and the ids can collide. The id a caller supplies should reach Input unchanged on every overload that takes one. The overload that takes no id should keep using the declarator's Ident. The doc comments should describe this correctly.

OpenInput has a chain of constructors. The base one takes (decl, cols, rows, password, autoCheckOther, questionType, openContext, id, style) and passes its id through to Input. Three overloads also take a string id, but each calls the next constructor with decl.Ident in that position, so the parameter is silently dropped. These are the eight-argument one that adds a null style and the two slider overloads, one with min/max dates and one without. The doc comments even describe this as intended: the base constructor is called the only one that passes its id through, and the autoCompleDisabled overload's comment says any id argument is never used on that path.

The fix is to forward id instead of decl.Ident in the three id-taking overloads. The autoCompleDisabled overload has no id parameter and keeps passing decl.Ident into the eight-argument overload. Once that overload forwards its id, the result for that caller is the same as before. I could instead add a separate property or setter to override the id after construction. That would leave a parameter that lies about what it does, so forwarding the argument is cleaner.

The main risk is callers that pass something other than decl.Ident and rely, perhaps by accident, on the old behaviour. Their element ids will change. I still need to check the call sites of these overloads to see what they pass. Many probably pass decl.Ident or a value derived from it, and for those nothing changes. A null id is now forwarded as null rather than replaced, so I should check how Input handles that. The slider constructors keep their own logic, including the comment that a null limit leaves the slider on; only the id they forward changes. The two doc comments need rewording so they no longer claim the id is unused.

Tests should build an OpenInput through each id-taking overload with an id different from decl.Ident and assert the element's id equals the supplied value. A second test should check that the autoCompleDisabled overload still yields decl.Ident.